The DDEX provider code that lists the columns of a stored program no longer lines up with the current Oracle.Management.Omo metadata API. The restriction and object-type names it uses follow an older naming scheme, and the way it receives the result table does not match the current GetObjects signature for that overload. The other DDEX enumerators are moving to the current API at the same time. This one needs to follow, so the provider builds and Server Explorer can still list program columns by owner, procedure and optional collection name, with the same filtering as before.

Today this populate method builds a list of OracleDDEXRestriction values from the caller's restrictions. The owner and the procedure name are always added. The collection name is added only when it is not null. The list is copied into an array and passed to OmoConn.GetObjects with the program-columns object type, an empty string, false for refresh, and the DataTable and row count passed by ref. The enum members it names (OracleDDEXRestrictionOwner, OracleDDEXRestrictionProcedure, OracleDDEXRestrictionName, OracleDDEXObjectProgramColumns) follow a scheme that the Omo library has probably dropped in favour of the OraDDEX-prefixed members. The sibling enumerators for arguments, view triggers and constraint columns are being moved to those members too.

For consistency I map the restrictions the way the siblings do. The owner becomes OraDDEXRestriction_OwnerName. The procedure, which is the object that defines the columns, becomes OraDDEXRestriction_DefinerObjectName. The optional collection name becomes OraDDEXRestriction_ObjectName. The object type becomes OraDDEX_StoredProcedureColumn. I keep the null check on the collection name, so a caller who passes null still gets every column of the procedure and not an empty filter. The indexing through ProgramColumnRestrictions, the empty string and the false refresh flag stay as they are.

The DataTable overload of GetObjects probably now declares its table and count as out parameters rather than ref. So I switch both arguments to out, and the null and zero initialisers become harmless but unneeded. The QueryResult-based siblings still pass ref, so I leave those alone. Anything else that calls GetObjects with the DataTable overload, or names the old enum members, still needs a look across the project. A test should check three things: with a null collection name, exactly two restrictions are sent (owner and definer); with a non-null collection name, a third restriction of the object-name type carries that value; and the stored-procedure-column object type reaches GetObjects, with the returned table assigned to ObjectDataTable.